The main view model no longer compiles, apparently because its partial class files define some of the same members twice, including the OBS WebSocket connect routine. Each member should be defined only once so the app builds again and the new test project can run.

This file defines ConnectObsAsync. It first calls DisconnectObsAsync, then creates a fresh ClientWebSocket and CancellationTokenSource and connects to ObsHost. On success it sets StatusMessage, sets IsObsConnected, logs, and starts ObsListenLoopAsync on a background task. On failure it disposes and nulls the socket and token source, then calls ShowError. ConnectObs, which stays in this file, still calls ConnectObsAsync, so the method has to exist somewhere. The compile error probably comes from a second definition in another part of MainViewModel.

I am deleting this copy rather than renaming it, because ConnectObs should keep calling the single surviving definition. Before deleting, I still need to check that the other copy does the same work. It must dispose the socket and CTS on failure, and it must pass the token to ObsListenLoopAsync. The main check is a clean build. An OBS connect test would need a live socket, so the StatsService tests running is the practical proof.